The tooltip-positioning code for the grid casts `grdView` to `GridView` before reading `OptionsView.ShowGroupPanel` and `LeftCoord`, even though the field is already that type. The redundant casts add noise and compiler hints. Remove them without changing where the tooltip appears.

The tooltip placement code reads two values. It checks `OptionsView.ShowGroupPanel` and, if set, adds 35 pixels for the group panel. It also reads `LeftCoord` to subtract the horizontal scroll offset. Both reads go through `((GridView)grdView)`. The surrounding code already uses `grdView.VisibleColumns` and `grdView.FocusedRowHandle` without a cast, so `grdView` is probably declared as `GridView`. If so, the casts are no-ops. I'll confirm the field's declared type before dropping them; if it were a base view type, `OptionsView` would resolve to a different, weaker member.

This is a cleanup of redundant casts. Similar ones, such as `(DataRow)` on `GetFocusedDataRow()` and `(object)` on an argument, are being tidied in other forms at the same time. No behavior should change. A manual check is enough: with the group panel on and off, and with the grid scrolled horizontally, the tooltip should land exactly where it did before.